The title-and-start tests cover almost nothing today. One checks that the sample session names the knight. The other checks that entering the cave puts the player on the map and that some first room can be entered. None of the behaviour a player actually meets in the start scene is covered. That includes the class toggles and the confirm button, quitting with a confirmation, refusing an empty name, paging through the story with its tip, walking, Q/E turning and zooming, the cave refusing entry without the lamp, the starting HP and light, and the settings panel that pauses the game and switches the language. I want each of these pinned down so that regressions in the opening minutes show up.

The test class has two facts. SampleSessionNamesTheKnight looks for a knight label in the GameStart screen text and then calls Play.NewPlayer. EnteringTheCaveStartsARunOnTheMap calls NewPlayer and IntoCave and then tries three room types. Both go through helpers that hide every step, so a broken toggle, a name check that lets an empty name through, or a story that never hands movement back would pass unnoticed as long as the happy path still ends on the map.

The helpers in Play also decide progress by scraping text. They loop while "show StoryReader/AskForName" lacks "InputField", and while "show StoryReader/Background" is not empty. Show is about to change: when given a root object, it will print a header line with position, rotation, field of view and a hidden marker. So output from "show" of a hidden object is probably no longer empty, and those loops would misbehave. I will switch them to Example.Host.Lookup(...).activeSelf and move the background loop into a small ReadToTheEnd helper that NewPlayer and IntoCave share. In the tests themselves I will ask object state directly through a Get<T> shorthand over Host.Lookup. That covers Toggle.isOn, Movement2D.enabled, the Animator bools and floats, transform rotation and Camera.main.fieldOfView. Plain text output would be brittle for these values.

I am splitting the coverage into focused facts rather than one long session, so a failure points at one feature. The title menu test checks that ClickStart plays the "GameStart" animation. It checks that Confirm is active only while a class toggle is on, and that turning Mag on clears Phy. It checks that ClickExit asks "Quit the game?" and sets play.Host.Quit only after confirming. The name test drives the flow by hand. It confirms with an empty field, expects "Please enter a name.", dismisses the message, enters Arthur, and then checks the stored name, the Knight style, the left talker label and that Tutorial1 shows at the end. I also assert that the scene is still "Start" right after the class confirm.

The story test covers several edge cases. Movement2D must stay off while the reader is open and come back on Close. The Tip must hide on the last page while the background stays visible. One more click must close the reader and restore movement. The walking test checks several things. Holding Horizontal for a second moves the player past 0.4 and sets isMoving. Releasing clears isMoving but keeps lastInputX at 1. Pressing E turns both the CameraRig and the Lamp prop to 45 degrees. A large scroll clamps the field of view at 55. For the cave, the interaction image must appear on enter and vanish on exit. Pressing F without the lamp must say "You need a lamp.". After IntoCave the run must start on the Map scene in a Start room, with full HP and the initial light value. I am dropping the loose "any of three room types" check.

The settings test covers the pause and the language. Escape opens the panel, sets timeScale to 0 and disables movement. Confirming Chinese restores both, unticks En and shows "设置" on the Canvas settings label. The quit prompt from the panel should contain "退出". Switching back must restore "Settings".

Other code has to move as well. The example scene builder names the camera object "Main Camera", and the space is awkward in command paths. I will rename it to "Camera" and keep the MainCamera tag, so Camera.main still resolves. Show under a given object will also list pictured images, not only buttons. That is a harmless extension, but I should check that the existing expected outputs elsewhere still match.